The find-all command view model is hard to read because its locals have meaningless names. Values taken out of the find parameter are called item and item2, and the search result is called enumerable. Anyone reading CanExecute or ExecuteInternal has to trace each one back to see what it holds. The sibling find-next command has the same problem. The names should say what each value is, with no change to behaviour. That matters because this code is about to be maintained and reviewed.

Right now CanExecuteInternal casts the parameter with FindReplaceCommandUtilitites.CastFindParameter. It copies tuple.items into a local called item and passes that to DoAllHaveElementIdentity. ExecuteInternal pulls findInBook into item and items into item2, then builds the scope and the element identities from them. It times the FindAll call and keeps the result in enumerable. It hands that result to base.Action before the timing ends, then shows Strings.FindReplaceElementNotFound if the result is empty. The tuple elements already have good names, so the unclear locals just throw that information away.

In CanExecuteInternal the local is used only once, so I'll pass tuple.items straight in. In ExecuteInternal I'll rename the locals to findInBook, items and locations, matching the tuple element names. I could deconstruct the tuple directly into those names instead. But keeping the explicit tuple variable alongside named locals changes less and matches what the find-next command will look like. The find-next command gets the same renames, so the two stay parallel.

The order of calls must not change. base.Action still receives the locations before the emptiness check, so it still runs when nothing is found. Any() may still enumerate a lazy result a second time. The existing comments describe exactly that, and this is a pure rename, so I'm leaving it alone. There is no new behaviour to test. The existing tests for find-all and find-next should pass unchanged: the action gets the FindAll result, and the not-found message appears for an empty result.